A playlist whose last entry is unchecked never finishes when its last checked entry fails conversion. It stays in Processing, gets no download date, and the list never shows it as done, even though an earlier entry converted fine. Such a playlist should end at that failure, dated and marked completed, the same way it would if its last checked entry had converted.

When a conversion fails, the handler marks the sub-item Failed and logs it. It then decides whether the playlist is finished by comparing the entry's position in SubItems with item.VideoCount - 1. With three entries where only the first two are checked, the failing second entry sits at index 1 and never reaches 2. So StampDownloadDate is never called and the playlist is never settled. The success path already uses the entry's position in CheckedSubItems. The failure path should do the same so that unchecked trailing entries don't count.

Stamping the date is not enough on its own, because the playlist's state still has to move out of Processing. I'll call ProcessItem(parentInfo.Id) once the last checked entry is reached, in both the success and failure branches, so the two end the same way. The download-completed path without conversion also looks at SubItems for its last-entry test, and that gates -removeurl. It needs the same CheckedSubItems rule, and probably its own test. The new test should build a three-entry playlist whose last entry is unchecked, fail conversion of the second entry, and check three things: that entry is Failed, DownloadDate is set, and the playlist reaches Completed.